The 2D physics world component does nothing at the moment. Setting gravity, solver iterations, slop, sleep tolerances, world scale or allow-sleeping on it has no effect. The per-frame physics update never steps the simulation. Colliders never receive collision or trigger enter/exit callbacks. The component should apply every setting to the shared native Box2D world. Each frame it should step the world as the chosen update state says: a full step, contacts only, or nothing. It should then tell both colliders of every contact that began or ended, so that gameplay scripts can react to physics.

Right now every static setter on this component has an empty body: SetGravity, the iteration counts, the slop and correction values, the Baumgarte scales, the sleep settings, SetPhysicsWorldScale, SetAllowSleeping, Update, UpdateContactsOnly, SetCollectingActiveImpulses and SetCollisionMasks_private. The instance properties have empty setters too. UpdatePhysics, HandleCollisionBegins and HandleCollisionEnds are empty. The component compiles and can be configured in the editor, but nothing reaches the native world and no contact is ever reported.

The summary comment says the native functions take no world handle, so all settings apply to one process-wide world. I therefore make each static method call its PhysicsBox2D_ counterpart directly and have each instance property call the matching static method. I do not keep per-instance copies, because the native state is the only state. Gravity is a Vector2 and the native side takes a pointer, so I pin it with a TempAllocator and pass AddrOfPinnedObject. That is the same pattern the body and joint code uses. Two properties are not native settings. PhysicsUpdateState goes into the updateState field and CollisionResultMaxCount goes into collisionResultMaxCount. Whatever reads the latter still needs a look.

UpdatePhysics switches on updateState. Enabled runs a full Update(dt) and ContactsOnly runs UpdateContactsOnly. Any other state returns early, so a disabled world neither steps nor dispatches. Dispatching there would only replay whatever contact lists the native side kept from an earlier step. After a step, HandleCollisionBegins runs, then HandleCollisionEnds. Each one asks the native side for the count and copies each ContactData2D out through a pinned buffer.

DispatchContact builds a CollisionData2D from the contact. If either collider resolves to null, it skips the contact, which is probably what happens when a collider is destroyed during the step. If either collider is a trigger, both sides get a trigger enter or exit with the other collider. A trigger touching a solid body should not produce a collision callback on the solid side. Otherwise each side gets a collision callback. The incoming side receives a second CollisionData2D with SwapComponents applied, so that each collider sees itself as the first member of the pair. I build a separate instance instead of swapping the one already handed to the first collider, because a handler might hold on to its data.

This relies on pieces elsewhere: the native PhysicsBox2D_ exports and the contact getters, Collider2D exposing IsTrigger and the Invoke*2D methods, and CollisionData2D having a constructor from ContactData2D plus SwapComponents. Those need checking. The rigid body and joint classes are being filled in alongside this, so bodies and colliders will actually exist in the world that now steps. I also need to confirm what updateState defaults to. If it defaults to something other than Enabled, a freshly created world would sit idle until the state is set.

Tests should pin down several things. Setting each property reaches the native world, with gravity arriving intact through the pinned pointer. A disabled state neither steps nor calls any collider. ContactsOnly still delivers begin and end events. When two solid colliders meet, each receives one enter and later one exit, with itself as the first member of the data. A trigger paired with a solid body gives trigger callbacks on both sides and no collision callbacks. A contact whose collider is gone is skipped without an exception.